Several files spell out framework types in full, such as System.Action, System.StringComparison, System.Environment, System.Nullable<System.DateTime> and System.Runtime.InteropServices.COMException, and the aircraft window repeats SimpleFlightTraffic.Core.InstalledAircraft everywhere. This makes ordinary lines long and hard to scan, and the style differs from file to file. I'd like these written with their short names, with nullable dates shown as DateTime?, so the code reads consistently. Nothing the user sees should change: aircraft search, folder handling, settings paths, crash logging and simulator error handling must behave exactly as they do now.

In the aircraft window, the callback field and the constructor parameter are typed as System.Action of SimpleFlightTraffic.Core.InstalledAircraft. ApplyFilter splits the search text with System.StringSplitOptions.RemoveEmptyEntries and matches each word against Title, Package, MakeModel and Engine using System.StringComparison.OrdinalIgnoreCase. The Selected property casts the list's selected item to the fully qualified InstalledAircraft type, and the extra-folder check uses System.StringComparer.OrdinalIgnoreCase. None of this qualification is needed. It is just noise, and the same pattern appears in the editor window, the settings class, the App crash logger, the flight instance and the SimConnect bridge.

For this window I will add a using for SimpleFlightTraffic.Core and write Action, InstalledAircraft, StringSplitOptions, StringComparison and StringComparer by their short names. The short System names probably resolve already through implicit usings, since nearby code uses Path, File and LINQ's All without qualification. I still want the build to confirm that. Elsewhere, Environment, Convert and DateTime lose their prefix, and System.Nullable<System.DateTime> becomes DateTime?, which is the same type. The bridge needs more care. COMException and BindingFlags do not come from implicit usings, so that file needs usings for System.Runtime.InteropServices and System.Reflection, and I still need to check whether they are already there. I prefer plain usings over aliases or a global usings file because this is a local readability fix, not a project-wide policy change.

The main risk is a name clash. A short name can bind to a different type once the qualifier is gone, for example if WPF or the app's own SimpleFlightTraffic namespace defines something called Action, Convert or Environment. I need to check that each short name still resolves to the System type. Any ambiguity would show up as a compile error, but a silent rebinding would not, so this check matters more than the compiler passing. The filter logic itself stays the same. A blank box still yields no words, so All is true and every row shows, and "cessna 172" still needs both words to match somewhere.

Since this is a refactor, the compiled behaviour should not change, and a clean build is the first check. Tests worth having: the search filter with an empty box, a single word, and multiple words matched case-insensitively across the four fields. Adding an extra folder that differs only in casing should not add a duplicate or save settings. Also check the per-user Built, WebView2 and Packages paths under LocalApplicationData and the settings folder under ApplicationData. SimConnect COMExceptions must still be caught and logged rather than crashing the app.